List endpoints cannot sort their results by the field a client asks for. A client should be able to pass an order such as "title desc, createdDate" and get the list sorted that way, with keys the list does not support left out, so that grids and tables sort on the server.

The startup code registers repositories by scanning the assembly of DepartmentRepository, then the singleton connection map and SignalR. It has nothing that turns a DTO's sort keys into entity properties. The new ApplySort extension needs a mapping dictionary, and handlers that build it will ask for an IPropertyMappingService through dependency injection. So the service has to be registered here. PropertyMappingService holds no state and only reflects over types, so a singleton fits, like the connection map beside it. That needs the QualityManagement.Common.GenericRepository using. I am not writing a hand-made mapping table per DTO. Matching properties by exact name, with sort keys looked up in any case, covers the common case, and a DTO property the entity lacks has no mapping, so ApplySort skips it.

Tests should check several things. A DTO key in any case maps to the entity property. A key with no entity match is dropped. An empty orderBy leaves the query unsorted. "desc" produces descending order. Each list handler that sorts will probably need a look, to make sure it gets this service and passes the right source and destination types.